The hero-recruit generation for overmap nodes rolls the hero count into a separate local before the loop. The maintainer wants that roll made inside the loop condition itself, with a comment that states plainly what this means for the number of heroes produced.

Today `heroAmount` is drawn once from `UnityEngine.Random.Range(heroData.amountMin, heroData.amountMax)`, and the loop adds that many `Hero_Recruit_Info` entries to `heroRecruitInfoList`. Moving the call into the loop condition changes the semantics, not just the layout. The range is re-rolled on every check, and the loop stops at the first check where `i` is not below the fresh roll. The old comment's claim of a single roll would then be wrong, so I rewrite it to say the count is re-evaluated on each check and is not one fixed roll. I keep the note that the int overload's upper bound is exclusive.

The resulting count still cannot go below `amountMin` or reach `amountMax`. But it is biased toward lower values compared with the single roll, and I should flag this to reviewers as a real balance change. When `amountMin` equals `amountMax`, the roll is constant, so the count is exactly `amountMin`. A seeded test should check that the count stays within `amountMin` to `amountMax - 1`, that the degenerate case gives exactly `amountMin`, and that the per-hero level rolls still use `levelMin` and `levelMax`.